The healer's poison treatment reads as if it handled sickness: the variable holding the poison effect it finds, prices and removes is named `sickness`. Anyone maintaining the healer can easily mix up the two cure paths. The poison path should name its own effect clearly, with no change to what players see or pay.

In `executePoison`, the code walks `pc.durableEffect`, keeps the last entry whose type is `DurableEffectBase.Type.poison`, and stores it in a local called `sickness`. The comment already says it follows the same scheme as sickness, so the name was probably carried over from the sickness routine. That local then drives the "no poison" message, the price from `healdiff` and `hs.basepricepoison`, and the removal inside the confirm callback. The logic is fine to follow, but the name says the wrong thing.

I'll rename the local to `poison` everywhere it appears, including the capture in the lambda, so the compiler checks that I've caught every use. I'm not pulling the shared loop into a helper for both cures, because this is only a naming fix. Behaviour must stay the same: the same effect is chosen, priced and removed. Two nearby things still need a separate look. The removal goes through `pc.effect` while the search uses `pc.durableEffect`, and the failure message passes its key without `loc.Get`.